When the dashboard link jumps to the profiles section and turns on the first profile, that change is never saved, and the enabled-profile counter does not update. It should behave exactly as if the user had switched the profile on by clicking it.

Right now ScrollToProfiles writes straight to the underlying profile, _rows[0].P.Enabled and P.Vibrance, and skips the row object. The existing comment says it plainly: no SettingsChanged fires, so nothing is saved and the counter stays stale. The fix is to set the values through the row's own Vibrance and Enabled properties, the same path a click uses. That way the row's change notification probably triggers the save and the counter refresh. I would rather do that than call a save and a counter update by hand from here, which would duplicate logic the row already owns.

Order matters. I set Vibrance to 75 before Enabled, so whatever fires when the profile is enabled already sees the final vibrance. It is worth checking whether the Vibrance setter raises SettingsChanged by itself and causes an extra save. The guard on an empty list and the check that the profile is already enabled stay as they are. A test should show that following the link persists the enabled profile with vibrance 75 and increments the counter once.